The assembly view fields `extentX` and `extentY` hold the minimum and maximum Y of the assembly points, which is the vertical extent. The names suggest horizontal and vertical sizes, and comments have to warn readers about this. They should be renamed so their meaning is plain.

At present `extentX` starts at -1 and `extentY` at 1 as a fallback. While the code walks the points, `extentX` becomes the smallest Y and `extentY` the largest Y. These values go to `ComputeScale` in both the preview path and `ImageBoxResize`. The grid-limit code also builds its `extents` array from their absolute values and rounds them up to whole grid spacings, symmetric about zero. Nothing is broken. The names just say X/Y where the fields really hold a min/max elevation pair, and a comment admits this ("despite their names").

I will rename them to `minAssemblyElevation` and `maxAssemblyElevation` everywhere: the field declarations, the reset block, the min/max scan, both `ComputeScale` calls and the `extents` array. The explanatory comments will be rewritten to match, and the note about misleading names in the options class gets reworded too. The behaviour should stay identical, so the point is the naming.

A useful test keeps the worked example true: points (-3, 1) and (5, -2) give minOffset -3, maxOffset 5, minimum elevation -2 and maximum elevation 1, and the grid limits do not change.